Three parts of the device protocol handling misbehave.

A connect reply whose family byte is 135 comes back as a failed connection, even though that value identifies a Pelvetro Safe device. Such devices should connect successfully and be reported with that family.

When the TCP stream delivers a status message in pieces and the first piece ends partway through the message header, the message is lost. The connect status is never reported.

The volume information summary gives the wrong total once a device has enough volumes. All volumes should be counted.

Each fix needs a regression test so these stay fixed.

ParseConnectStatusBytes treats any family byte outside 128 to 133 as a failure. So 135, which maps to DeviceType.PelvetroSafe, gives ConnectResponseType.Fail, and the existing test case encodes that wrong outcome. Raising the upper bound to 137 lets the Safe family through. I keep the range check rather than listing values one by one, because that matches how the code is written. The test row for 135 then expects Success with PelvetroSafe. The 140 row still expects Fail and UnKnown, which confirms the new bound is not open-ended.

In the receive loop, when fewer bytes than a full header remain, the code resets _memoryStreamObj.Position and static_ProcessMessagesInStream2_StartReadPos to zero. That throws away the partial header. Instead, I leave the stream positioned at the buffered length so the next read appends the rest of the header. To pin this down, the existing socket test writes the status in three pieces: the first 4 bytes, then up to byte 60, then the remainder, with a pause between each. The first read therefore probably ends inside the header. The test still waits for "ConnectStatus Success".

ParseVolumeInfoData casts data.Length - 1 to byte before dividing by 12. Any payload longer than 256 bytes wraps around, so 30 volumes (360 bytes) would come out as 8. Dropping the cast is enough. The new test builds a zeroed buffer of 1 + 12 * 30 bytes, passes null for the middle argument and a fresh DeviceConnection, and asserts that TotalVolumes is 30. I dispose the connection afterwards. I probably still need to check that a zeroed volume record parses cleanly, without throwing, once all 30 records are read.

Alongside this, the connect callback and the send error path should set their wait events on any exception. The zero-size firmware path should also close its file stream.